The Philips daily compliance batch only looks at patients whose device manufacturer is recorded as Philips. Philips patients without that marking are skipped and their compliance is never stored. Every patient with a device patient id should be checked, and Philips decides which ones it knows.

Right now RunPatientComplianceBatch selects patients that have a DMEDevicePatientId and also DMEDeviceManufacturer = 1. It trusts that column to say who is a Philips patient. When the column is wrong or unset, the patient never reaches the Philips calls and gets no new compliance. I could widen the condition, for example by also accepting a NULL manufacturer, but that still depends on a column I don't trust. The batch already copes with a patient Philips doesn't know: per the test, that patient only has the active flag worked out. So I drop the manufacturer condition and let Philips decide. The method's header comment must stop saying "manufacturer 1".

The cost is extra requests for other vendors' patients. One unhandled exception ends the whole run, so a 404 for a foreign id must never escape as one; I still need to confirm that path. The test's expected query text has to change to match, anchored at the end. The test should add an other-vendor patient with a GUID id and pin three things: the v002 Patient?PatientGUID lookup is made, nothing is inserted for that patient, and the Philips patient's compliance requests still go out.